When the RTD picker is opened limited to sensors that give a temperature, its industrial RTD page is empty. None of the standard curves appear, so users cannot pick a standard RTD there. The dialog should list every user RTD whose readings convert to temperature and leave out only the resistance ranges. A test should hold that in place.

The loop over RTD.UserRTDs in the sensor select dialog lists an RTD only when `!IsTemperatureConvertible && !rtd.IsTemperatureConvertible`. That test is backwards. With the dialog limited, nothing gets through. Without the limit, only the non-convertible ranges get through. I am changing it to `!IsTemperatureConvertible || rtd.IsTemperatureConvertible`, so an unlimited dialog shows everything and a limited one shows the convertible curves. Two related faults in the same dialog get fixed alongside. The thermistor branch now adds all four NTC types. The sensor-management switch now keys on the page Tag instead of SelectedIndex, so removed tabs no longer shift which type opens.

For the test, I point TableUUTSensor.DataSource at a fresh temp database so stored UUT sensors cannot skew the count. Then I open RTDSensorSelectForm with true and find the "lbPRT" ucListBox. Its TotalItemCount should equal the number of convertible UserRTDs. This probably assumes that list holds only user RTDs when the database is empty, which I should confirm. I also assert the count is above zero, so the test cannot pass with an empty list on both sides. The test needs usings for the ChannelChange and RTDS namespaces.